The stat breakdown helpers are cluttered with explicit casts that look unnecessary. Values written into a breakdown's base value, total and additive bonuses are each wrapped in a float cast, and similar casts on nulls, interfaces and base types appear across the game code. They make the code harder to read and suggest conversions that probably do not happen. I want these redundant casts gone so the code reads plainly, while every stat, total and tooltip breakdown entry stays exactly the same.

The helpers in this file each take a value, write it into the StatBreakdown when one is passed, and return the value unchanged. BaseValue, Total and the AddAdditiveBonus calls all get the value through a float cast. The bonus sources vary: a plain string, a string table lookup, a status effect, or an origin's name. The casts add noise and nothing else, as long as the value already has the type the breakdown expects. This is part of a wider cleanup that also drops null casts in CalculateAccuracy calls, interface casts to IDisplayName, and base-type casts in several comparisons.

Before I drop each cast, I need to confirm it really changes nothing. If a value is a double going into a float property, removing the cast should cause a compile error, so the compiler catches that case. The subtler risk is overloads. If AddAdditiveBonus or a StatBreakdown constructor has overloads for other numeric or object types, removing a cast could pick a different one. That needs a look. The same applies to the casts to DataObject on equality checks elsewhere. One of them has a comment saying the cast selects DataObject's equality, so removing it could change which operator runs. I will check what operators those types define rather than assume it is harmless.

The null-breakdown path is untouched: it still returns the value without writing anything. A test should check that base value, total and additive bonus entries, including hostile status effect bonuses and their BonusState, come out identical for a known character. It should also check that calls without a breakdown return the same numbers.